The browser view has its own copy of the code that reads an embedded script resource, and the store has its own copy of atomic-file-write logic. Both duplicate helpers that exist elsewhere. Consolidate them so each behavior lives in one place and cannot drift.

BrowserView's MediaScript lazy opens the manifest resource "Cylenor.Media.js" with a StreamReader, reads it to the end, then trims trailing whitespace and semicolons. CookieProtection.ReadScript already does this. Its doc comment says it strips trailing whitespace and semicolons so the text can be wrapped in parentheses and called. The only reason BrowserView can't use it is that it is private. I'll make it internal and have MediaScript call it. I'd rather do that than pull out a new shared class for a single helper. Both types load from the same assembly, so the resource name still resolves.

BrowserStore writes an encrypted staging file, flushes it, moves it over the target, and deletes the staging file in a finally block. PortableBackup.WriteAtomically probably does the same: its comment says it stages in the destination directory so the move replaces the destination. I'll make it internal, call it, and drop the staging variable and cleanup. I still need to check that it flushes to disk and cleans up on failure. A test should confirm that the script text comes back unchanged and that a save overwrites the existing file without leaving stray .tmp files.